The Android app no longer builds against the shared WFCoreLib models. The form fragment that builds input controls still refers to form-factor, data-type, control-type and block-type enum members by names the library no longer defines, such as FormFactor.Phone, DataType.DateTime, ControlType.Calendar and BlockType.FixedData. Sibling fragments and TrxHelper have the same problem, each with its own set of stale names. Every reference needs to point at the library's current members, so the project compiles and each field again gets the control, input type and block handling it had before.

This fragment turns each BrivoNorFieldObject into an Android view. LoadFormattingOptions picks a text appearance when GlobalHelper.GetFormFactor reports a phone. One switch maps field.FieldType to an InputTypes value: date, decimal, integer, or autocomplete text, with a default for anything else. Another switch on field.CtlType builds an EditText for text, calendar, finder, calculated and multi-line fields, and a Switch for check fields. Further down, a loop collects calculated values from the header-type blocks of TrxHelper._trx.Form. Every one of these branches names enum members that WFCoreLib no longer defines, so the file does not compile.

The enums themselves seem fine. The callers have drifted from them, and they drifted differently: this file says Calendar and Check, another fragment says switchButton and textbox, and a third says ControlTypeText and BlockTypeHeaderKey. Adding aliases to the library would only preserve three private vocabularies. So I am rewriting each reference to the library's real names: FORM_FACTOR_PHONE; dtDate, dtDouble, dtInteger and dtString; ctTextBox, ctDatePicker, ctDropDown, ctFinder, ctCalculated, ctCheckBox and ctMemo; HeaderList and HeaderReport.

Most pairs are direct. Text becomes ctTextBox, Calendar becomes ctDatePicker, Check becomes ctCheckBox, MultiLineText becomes ctMemo, and Calculated becomes ctCalculated. Finder1 and Finder already shared one case, and their replacements, ctDropDown and ctFinder, share it too, so both still get the finder EditText with its Click handler. For data types, DateTime maps to dtDate, Numeric to dtDouble, Integer to dtInteger, and Text to dtString. The Header/FixedData block filter becomes HeaderList/HeaderReport, which matches the pair TrxHelper.GetHeaderBlockList and the other fragments use. That keeps the calculated-value loop looking at the same blocks the rest of the app treats as header blocks. The comment above that loop still says "Header or FixedData". I should update its wording so it does not mislead the next reader.

A few edge cases need watching. Any DataType member with no case here, such as a boolean or time type if the library has one, still falls to the default branch, and that default does not change. I should also check that no other ControlType member needs its own view. If one exists, it quietly gets whatever the CtlType switch does after its last case. The view-ID convention, _baseId plus FieldID, which the handlers subtract back out, does not change, so the event code that resolves fields keeps working. In the other fragment, the old label case becomes ctCalculated in the read-only switch. That is a judgment call about what "label" meant, and it is worth confirming there.

The same rename has to land in the other fragments that render header cards and read-only values, in TrxHelper's header and detail block queries (DETAIL and DETAILLABEL become DetailGrid and DetailReport), and anywhere else the build reports missing members. One fragment also needs Orientation fully qualified as Android.Widget.Orientation. A bare Orientation probably resolves to something else now, so I will qualify it explicitly instead of guessing which.

Tests should pin the mappings, because compiling only shows that the names exist, not that they are matched correctly. For each DataType, check the InputTypes chosen: dtDate gives DatetimeVariationDate, dtDouble gives NumberFlagDecimal, dtInteger gives ClassNumber, dtString gives TextFlagAutoComplete, and any other type goes to the default. For each ControlType, check the view class built and its Id. Check that calculated fields are collected from HeaderList and HeaderReport blocks and not from detail blocks. Finally, check that a phone form factor selects text appearance 16842818.